The test that checks an unknown saved skin falls back to the default sits in the menu test class, but it is about skin-selection behaviour rather than menus. It should live with the rule tests, so each suite covers one concern and menu tests no longer need scene-loading machinery.

UnknownSavedSkinFallsBackToDefault currently lives in MenuTests. It registers a scene build that sets the CharacterSkinManager's DefaultCharacterSkin to "Samurai" and stores "Ronin" under ActiveSkin. It then reloads scene 0 and asserts that Samurai is shown with the previous-button deactivation not displayed, that ActiveSkin is rewritten to "Samurai", and that NextButton advances to Shogun. None of that concerns menu open/close or time scale, which is what the rest of the class checks. That is why it pulls in UnityEngine.SceneManagement there.

I'm moving the test unchanged into RuleTests rather than rewriting it, so its assertions keep pinning the same behaviour. MenuTests drops the SceneManagement using because nothing else in it seems to need it. RuleTests gains that using. The test overrides the registered scene builder, so I should check whether RuleTests' setup resets scene registration between tests. Otherwise the Samurai default could leak into other rule tests.